The freeze test in PlayJobTests repeats the same steps twice: fire a flat, full-pull shot, take the single arrow in flight and read its speed. Once it checks the frozen speed and once the normal speed after the freeze ends. This duplication makes the test harder to read and to extend to other shot-speed checks. The test should read as plain statements of the expected speed, while still checking the same things.

Right now G4_FreezeDimsSlowsTimeAndSpeedsArrowsUntilItEnds calls Shoot(0) twice. Each time it asserts there is exactly one arrow in ArrowsIn(true), reads rigidbdy.velocity.magnitude into a local (frozenSpeed or speed), and compares that to (150 + GameScene.FullPull) times either GameData.Arrow_FreezeModeSpeed or GameData.Arrow_normalSpeed at zero-decimal precision. The two blocks match apart from the multiplier. I plan to move the shot and the measurement into a small private helper on the test class that returns the float speed. Each assertion then becomes a single Assert.Equal against that helper. Other tests that care about arrow speed can probably use the helper too.

I keep Assert.Single inside the helper so it still fails when there is no arrow or more than one in flight. That matters because the second shot happens after earlier arrows have come and gone, and the check is part of what the test guards. I leave the expected formula inline at each call site rather than passing the multiplier into the helper, so each assertion still shows which speed constant it expects. The waits, alpha checks and time-scale checks stay as they are. The behaviour the test pins down does not change, so no new assertions are needed.